The extended binary reader does not honor its Endian setting when reading arrays. Single values come back correctly, but ReadInt32s, ReadUInt32s and the one-, two- and three-dimensional ReadUshorts overloads read each element in the machine's native byte order. So a big-endian stream gives scrambled values as soon as an array is read, and data written as an array by a big-endian writer does not read back the same. Bulk reads should respect the configured endianness exactly as the single-value reads do, with no change for little-endian data on little-endian machines.

Today the array readers each call ReadBytes for count times the element size and then convert slices of that buffer with the platform's default conversion. Nothing in those methods looks at Endian. The class already has IsDefaultConversion, which is true only when BitConverter.IsLittleEndian holds and Endian is LittleEndian. It also has GetReversedBuffer, which the single-value readers probably use to flip one value's bytes as they read it. The array paths simply skip that step, so any non-default combination gives wrong numbers.

Calling GetReversedBuffer once per element would mean many small reads, and reversing the whole buffer would also reverse the element order. What I want is one bulk read, then each element-sized chunk flipped in place. I plan a small protected helper, ReverseElements(buffer, elementSize). It leaves the buffer alone when IsDefaultConversion is true. Otherwise it calls Array.Reverse on each run of elementSize bytes, and it returns the same array so each caller becomes a one-line wrap around ReadBytes. The loop runs only while i + elementSize does not pass the buffer length. If ReadBytes returns a short buffer at end of stream, a trailing partial element is left unreversed instead of throwing. The later conversion may still fail on a short buffer, but that behaviour is not new. Callers pass 4 for the Int32 and UInt32 readers and 2 for all three ushort overloads.

A test should write known values with the extended writer in both endians and read them back through every array overload, including multi-byte values such as 0x0203, so a byte swap is visible. It should also confirm that the big-endian writer puts the high byte first, so a round trip cannot pass just because both sides are wrong in the same way. I still need to check that the writer's array paths already honor Endian.